Throwing an item into the bin should cost the player money, but today the money display only ever adds order price and tips. The shown total should also take off what was thrown away, without going below zero. Separately, leaving the level does not properly detach the order-complete listener.

Right now the order-complete handler adds price and tip and writes money + tip into moneyText. Nothing reacts when an item goes into the bin, so waste is free. I'll subscribe to Bin.OnItemThrownOut in SubscribeEvents and pair it with an unsubscribe in UnsubscribeEvents. The handler, Bin_OnItemThrownOut, probably adds to a moneyThrown counter. I'll subtract that counter in the display and clamp the result with Mathf.Clamp from 0 to int.MaxValue so the text never shows a negative sum. I deliberately leave money and tip untouched. That keeps the earned figures intact for whatever else reads them, such as CheckLevelComplete or the day stats. Whether level completion should also count the waste still needs a look.

Looking at UnsubscribeEvents, it removes the handler from CustomerZone.OnOrderComplete, but the handler was added to Cloud.OnOrderComplete. So the real subscription is never removed and it leaks across reloads. I'll fix that while I'm there. A test should check that throwing items lowers the shown total and that it stops at zero. It should also check that after unsubscribing, neither event reaches the controller.